Once the party stands on a stage in the player's control, for example after leaving a shrine on the sewer stage, nothing lets the player walk. Every prop sits on the spawn spot, so the check that asks the player to get closer never comes into play. The stage's door also does nothing when reached. The party should walk left and right with the held movement key. The leader should have to walk up to the loot container and the object to inspect before using them. Reaching the door should return to the dungeon's tile map.

Today PlayerControl only builds the members' stage objects and lines them up. Nothing reads horizontal movement while the game is in GameState.PlayerControl, so the props' triggers only ever see the leader where it spawned. Teleporter.DoTeleport is empty, so the door cannot take the party anywhere. The test harness adds to the irony: it sets LootableObject, InspectableObject and Teleporter on the spawn spot with big triggers, and it leaves the shrine off the sewer stage entirely.

I plan to give PlayerControl an Update that reads TioInputAction.MOVE_HORIZ. It returns early unless the value is non-zero, the state is PlayerControl, and TioDungeons has a current tile. Otherwise it moves every living member by the same step, scaled by the leader's MovementSpeed and deltaTime, and sets each member's facing. Moving the whole line by the leader's speed keeps the formation. The triggers already answer the leader's circle, so walking in and out of them should work without new range logic. DoTeleport calls ShowTileView. In the harness, the shrine goes on every stage and the trap stays off the sewer stage. The three usable props move a step apart to the right of spawn, each with a narrow trigger, so each one is reached in turn.

The test pins down the whole path. It forces a shrine on the sewer stage and clicks the shrine's continue. Then it asserts PlayerControl and checks that inspecting from spawn says "I need to get closer to inspect that." It walks one frame and checks that E opens the loot. Five more frames reach the wall, and inspecting then shows no "closer" message. Five more reach the door and give DungeonTileView, with no exceptions logged.